When a new file is added and gets its embedded name-tracking root, that root is a plain embedded definition reference. It should be an envoy that is recognized as opening a scope of names, so that lookups treating name scopes uniformly also find a new file's root scope.

Today, when CreateEmbeddedNameTrackingScopeOnAddNew is true, the add-new path adds an EmbeddedDefinitionReference to the file's envoy manager. It carries the createInfo's ModelDefinitionType and a QualifiedName built from the file name. That root is meant to be the scope the file's items are named in. Code that recognizes name scopes by their envoy type probably misses it, because it is not a NameScopingEnvoy. The new name-scope helpers create NameScopingEnvoy for namespaces and name-tracking roots, and files made through them would differ from files made here.

I'll construct a NameScopingEnvoy with the same ModelDefinitionType and Name, so nothing else about the root changes. I'll also mention the type in the doc comment of CreateEmbeddedNameTrackingScopeOnAddNew. I'm not switching to the new envoy-manager overload of AddNewNameTrackingScope, because it also creates an embedded definition and sets no name. That would change behavior here.

Still needs a look: whether any caller checks for EmbeddedDefinitionReference specifically. A test should add a new file and assert that the root envoy is a NameScopingEnvoy with the expected name and model definition type. It should also check that no root is added when the flag is false.